Some local variables in the auto-update tooling have vague names such as `temp` and `simple`. A reader can't tell what they hold without tracing their origin. They should get names that describe their contents, so the time-sync retry and due-date serialization code are easier to read and maintain. Behaviour must stay exactly the same.

In the time-sync retry path, the response JSON is deserialized into an AutoUpdateTimeSyncErrorResponse and stored in a variable called `temp`. Its `Expired` value then feeds the offset calculation: DEFAULT_EXPIRE_TIME plus Expired, minus half of sw.ElapsedMilliseconds. The request is then executed again. The name `temp` hides that this is the server's time-sync error payload. I'll rename it to `timeSyncError` and update its null check and the arithmetic that uses it. The formula and the retry stay as they are.

The same vagueness appears in the due-date serializer, where `simple` holds the serialized UtcUpdateDueDateObject. I'll rename it to `dueDate`. The empty-string check and the quoting around "utc_update_due_date" stay unchanged.

This is a pure rename with no behaviour change. It should compile cleanly, and existing tests covering the retry offset and the optional due-date key should pass unchanged. Other files may have similar names worth a look.